The shared test helper that stands up an agent's API builds its own service host by hand: the concrete service type, the API-instance behaviour, the JSON binding and the content type mapper. It also keeps its own key. This duplicates how the real agent host is wired and can drift from it, so tests may pass against a setup the agents never run. The helper should serve the API exactly as the agent's own host does and use the same key.

Today the AgentApi constructor creates a WebServiceHost from a service type and URL. It adds a ServiceApiBehavior that hands back the given API object, and it adds an endpoint for the contract with a WebHttpBinding using NewtonsoftJsonContentTypeMapper and a NewtonsoftJsonBehavior defaulting to JSON. Then it opens the host. The key is a hard-coded "Test-Key". All of this mirrors the agent host's wiring rather than reusing it. I want the helper to build an AgentHost from the contract, the API instance and the URL, and to take Key from AgentHost.Key, so the key and the hosting come from one place. AgentHost probably takes the contract, an IBaseContract instance and a URL, and it is disposable; Dispose replaces Close.

Because the host now hosts an instance, the separate serviceType argument is redundant. The api parameter becomes IBaseContract instead of object, which lets the compiler check the type. Every caller has to drop typeof(ServiceApi): the WebServices, FileFolder and LogFileEvents test setups. Each ServiceApi must implement IBaseContract, and I still need to check that. The System.ServiceModel and formatter/helper usings go away. The existing tests pin down the behaviour: each agent's endpoint answers over JSON on a free port when called with AgentApi.Key, and disposing the helper frees the port.